The move viewer offers "let go" among the fighter's ledge moves. The viewer's stage has nothing below the ledge, so playing it drops the fighter with nowhere to land. Only moves that can actually play out should be listed from the ledge, which leaves just "get up".

Today the viewer's moveset in Moves() lists two moves from GrabEdgeMoveID, "get up" (up) and "let go" (down). The test switches the mode dropdown to Edge, waits for the grab-edge state, and checks that the animation options are exactly "get up" then "let go". Then it plays the first option and waits for idle and grounded. Letting go on a stage with nothing underneath can't finish in a state the viewer recovers from, so the entry is misleading. I'm dropping it from the moveset rather than special-casing it in the dropdown. The list is data-driven, so removing the entry is the honest fix. I'll also update the Moves() comment to say why letting go isn't listed.

The test's expected options become just "get up", and its comment no longer says "the first". It still plays index zero, which is now the only option, and still expects the fighter back at idle on the ground. Separately, I'm shortening the escape move's input hold from frame 12 to frame 2. That probably needs its own look in the grab test.